The native FFmpeg encoder is still only a skeleton. It needs to write a single video file with the rendered frames and, when audio is enabled, an audio stream in that same container. The PNG sequence encoder already encodes audio, but it does so into its own sidecar file, and all of that audio code is private to it. The video encoder should produce audio the same way: the same format conversion, the same framing and error reporting, and the same locking around codec open and free. Both encoders should behave the same, and that behaviour should be maintained in one place.

Today PNGSequenceEncoder holds its entire audio path as private state: a codec context, a stream, a packet, a frame, a SwrContext, an AVAudioFifo and a running _audioSampleIndex, all alongside the sidecar _pAudioFormatContext. SendAudioFrameAndWritePackets sends a frame and then loops on avcodec_receive_packet. In that loop it treats EAGAIN as "needs more input" and EOF as the end, rescales timestamps from the codec time base to the stream time base, sets stream_index and writes with av_interleaved_write_frame, and it unrefs the packet in a finally block. DisposeAudioResources frees each of those resources one at a time. It frees the codec context under the static CodecOpenLock. Then it closes the pb (unless the muxer is AVFMT_NOFILE) and frees the format context.

FFmpegNativeEncoder now needs the same audio pipeline, but pointed at the video file's container instead of a sidecar. Copying roughly a hundred lines of pointer management into a second class would mean fixing every bug twice. The other option is to make FFmpegNativeEncoder reach into PNGSequenceEncoder's fields, which would couple two unrelated encoders. So I'm splitting it in two. FFmpegAudioTrack owns everything per stream: codec, stream, packet, frame, swr and fifo, plus the sample counter used for pts. It is constructed against an existing AVFormatContext, so the same class works for a sidecar container and for the video file. FFmpegOutput holds the steps that don't depend on the stream: opening the file and writing the header, the send/receive/write loop, and freeing a container. The send loop only needs the format context, codec context, stream, packet and frame passed in, and it takes its error wording from av_get_media_type_string. That lets the video encoder reuse it for video frames as well as audio.

With that in place, PNGSequenceEncoder keeps only _pAudioFormatContext and an _audioTrack. DisposeAudioResources becomes three steps: dispose the track, call FFmpegOutput.Free on the container, and clear _audioEnabled so that later WriteAudioSamples and End calls still skip audio. The order matters. The track has to go first, because freeing the format context also frees its streams, and the track holds a stream pointer. _audioInputBytesPerSample stays a field for now. The track exposes InputBytesPerSample, so I should check whether the initialization code copies that value across. I also need to check the rest of this file, outside the part I'm editing, for lingering references to the removed fields: the init path that opened the codec, the write path that fed swr and the fifo, and End's flush. Those probably need to move to the track's methods.

Two members change visibility from private to internal. CodecOpenLock must be shared, because avcodec_open2 and avcodec_free_context were serialized across instances, and that serialization only holds if the new classes take the same lock object. Its comment needs to say that FFmpegNativeEncoder and FFmpegAudioTrack use it too. GetFFmpegErrorString becomes internal so the new classes produce the same messages. It might belong in FFmpegOutput eventually, but moving it now would touch every caller for no gain.

There are edge cases to keep. EAGAIN coming back from avcodec_send_frame still throws, and only EAGAIN from receive counts as normal flow. Sending a null frame drains the encoder. The packet must always be unref'd, including when the code throws. The pb close has to respect AVFMT_NOFILE. Disposal can run after a partial initialization, so the track has to tolerate null members, and DisposeAudioResources has to work when _audioTrack is still null.

For tests, I want a PNG-sequence render with audio that produces a sidecar file that decodes, with the same duration and sample count as before. I also want a native render whose single output file has both streams. Disposing after a failed audio open, for example with an unsupported codec, should not crash. Several encoders opening and closing at the same time should still succeed, which shows the shared lock is doing its job.